The wrapper's constructor counts the mask's fillable pixels itself, duplicating logic the object remover already has for computing a mask's area. The count of pixels to fill should come from that single existing implementation, so the two can't drift apart.

Right now the constructor sets PixelsToFill to zero and loops over _objectRemover.Mask, incrementing for every byte equal to 255, then copies the result into PixelsLeft. The SmartEraser in the ObjectRemover namespace already has CalcArea, documented as counting the 255 bytes of a given mask, but it is private, so the wrapper can't call it and ends up reimplementing it. If the definition of "area" ever changes, the two copies would disagree and progress reporting through PixelsLeft would be off.

I'll widen CalcArea from private to internal rather than public, since it only needs to be reachable within the assembly and shouldn't become part of the public surface. That assumes the wrapper lives in the same assembly, which I should confirm before relying on it. Then the constructor just assigns CalcArea(_objectRemover.Mask) to PixelsToFill. A test should check that PixelsToFill and PixelsLeft equal the number of 255 bytes in the mask, including an all-zero mask giving zero.